The top-bar hover region is the wrong size whenever the UI is visible and the canvas scale factor is not 1. At scale 1.5 with a 40-unit toolbar, the band should be 120 px but comes out at 100. The region should match what users see at every UI scale.

The band is measured against the mouse position, which is in pixels. The comment says a 20-unit toggle at scale 1.5 gives 60 px. When isVisibleUI is set, the code then adds the toolbar's sizeDelta.y, which is in canvas units and is never converted. The sum mixes units: 60 px plus a raw 40 gives 100 instead of 120. The fix is to multiply toolbarHeight by uiController.canvasScaler.scaleFactor, the same scaler that should govern the toggle part. Only the toolbar term is wrong, so I don't need to change how the rest of the band is computed. I'll update the comment's example to 120.

At scale factor 1 the result doesn't change, and with the UI hidden no toolbar term is added. The enableTopBarWidth line on its own only doubles sizeDelta.y. I still need to confirm where the toggle part gets scaled so that both terms use the same factor. A test should set scale 1.5, a 20-unit toggle and a 40-unit toolbar, and check that the band is 120 px with the UI visible and 60 px with it hidden.